Admin form designers set `DbSearchMode` on their search editors and combos using many overlapping names. This file uses `searchBeginsCaseInsensitive` and `searchWholeFieldCaseSensitive`. Other forms use `ByEqual`, `EqualsTo`, `SearchExact`, `BeginsWith`, `AutoComplete` and more. Nobody can tell which modes really differ. Every form should use one small, clear vocabulary: exact match or pattern match. This keeps search behaviour predictable and the forms easy to maintain.

In this form, `edCode` searches with `searchWholeFieldCaseSensitive`. `edProgramPath` and `edDescription` use `searchBeginsCaseInsensitive`. Those names promise specific case handling and anchoring. The other forms in the same change express the same two ideas under different names: `ByEqual`, `EqualsTo`, `SearchExact` and `EqualsText` on one side, `ByLike`, `SearchContains`, `BeginsWith`, `Text` and `AutoComplete` on the other.

The enum is being reduced to two search values, `Equal` and `Like`, so each control has to be re-pointed at one of them. I map the whole-field mode to `Equal` and the begins-with mode to `Like`. I don't add a separate begins-with value. Whatever anchoring and case handling `Like` applies now comes from the component's query-building code, which still needs a look. Users may notice this if prefix matching or case sensitivity shifts.

The designer code must still compile once the old members are gone. That means every form assigning a removed `DbSearchMode` member has to change at the same time, and I should grep the project for stragglers. The same change also sets the `DbSortMode` arguments of `ApplySpecialSortToSearchGrid` to `DbSortMode.Default`. So both enums probably shrink together.

A test should pin down two things. First, an `Equal` editor builds an exact-match condition. Second, a `Like` editor builds a pattern condition, with the case and wildcard behaviour we actually intend.